The hero page's quality tab has no end-to-end coverage. Holding the inject button should pour crystals into the current node, and a full node should be sent to the server. Once both nodes of a quality are full, paying gold should evolve the hero to the next quality, show the success page with the old and new attribute values, and raise the hero's power. All of this should survive a reload.

The existing star-up test pins exact power numbers. Those break as soon as quality and nodes feed into power. That test should only require that power goes up.

The star-up test opens the hero page and the star-up panel and, while the hero is still at star 1, asserts that `PageHero/Info/FightVal` reads exactly 121. After the second star it asserts exactly 129. Those literals only hold while the power formula ignores everything else about the hero. Quality nodes and evolution probably add to power once they work, so I don't want every growth test broken by a tuning change. I'll parse the number the page shows with a small `Power(show)` helper, a regex on the FightVal label. The star test will then assert that power after the star-up is greater than before. I'm dropping the exact values rather than recomputing them, because the point of the test is the star upgrade, not the power formula.

The bigger gap is the quality tab. It is reached through `pageHeroCtx.OnClickTabAddAttr`, and nothing exercises it. It shows `PageHero/Quality/Crystal` and `PageHero/Quality/Need`, and `PageHero/Quality/Evolution/Gold` once evolution is possible. The data I'm testing against: type_constant init_spar gives 1000 crystals, and type_hero 10011 has two nodes of 300 crystals, then costs 300 gold to become 10012. The test should first confirm 1000 crystals, a need of 300, and no evolution gold label yet. An evolution cost appearing before the nodes are done would be a bug.

Injection is a held button. `OnPressInject` runs once a frame at 1/30 s and moves 2 × 300 / 30 = 20 crystals a frame. I'll simulate a hold as sixteen presses, 320 crystals' worth, followed by `OnPressInjectUp` and a wait. Sixteen is deliberate: it overshoots the 300 the node needs. That pins the edge where the button is still held past full. Crystals must drop to exactly 700, not 680, and the node must be sent (2008) only once. The server-side role `node` should then read "2". Release has to re-arm the press, or the second hold would do nothing. After the second hold, crystals should read 400 and the evolution gold should show 300. Power should already be higher than before any injection, since filled nodes should count.

Evolution comes from `OnClickEvolution`. It should open `PageQualityUpSuccess`. type_heroAbility 011 Product1 gives hpBase +200 at quality 2, so the first attribute row should read 1100 old and 1300 new. Gold must fall by exactly 300. Closing the success page via its Back button should return to the hero page. There, power should have risen again and Need should read 100 for the next quality's node. I expect that value comes from 10012's data, which I still need to check.

Persistence matters as much as the UI. After `Reload()`, the role's `cid` must be "10012", and the user's `spar` must be "400" from `UserMgr.GetValue`. That proves the crystals and the evolution were committed rather than only shown locally.

Other code probably needs work for this to pass: the inject handlers, node send, the evolution request, the success page's attribute rows and the power calculation. Which of those are missing or wrong still needs a look. The test's comments should name the table rows the numbers come from, so a data change is easy to trace.